Parsing a format 1 sprite-sheet plist fills some frame fields wrongly. Those frames have no rotated key, and values such as the source colour rectangle and source size end up in the wrong fields. Every value should land in the field its key names, whatever the format or optional keys.

The format 2/3 case in this test class already checks metadata such as the texture file name and size. Format 1 frame dictionaries lack the rotated entry, though. My guess is that the frame parser in XParsePlist fills fields by the order of entries, with a rotated entry assumed to be there. If so, every value after the missing key shifts into the neighbouring field, so sourceColorRect and sourceSize get the wrong numbers. I still need to confirm that in the parser. The sturdier fix is to read each value by its key name rather than by position. A guarded index offset for format 1 would break again on any other optional or reordered key. A missing rotated key should simply leave the frame unrotated.

For coverage I'll add a small format 1 plist under the test data folder. The test takes its first frame and checks that sourceColorRect is origin (2, 0) with size 30×32 and that sourceSize is 32×32. The four rectangle values differ from one another, so a shifted mapping cannot pass by accident.